Several save tests drive the field menu's save by hand: menu key, icon 9 twice, a short step, one tap on the row, then yes. Another place in the same tests does the same steps but taps the row twice, to pick it and then take it, and it also first reads the opening message. So saving is spelled out in several places, and the copies no longer agree on how the row is chosen. I want every test that saves from the field menu to use the same sequence, with the row picked and then taken, so the tests stay consistent.

Right now SaveIn(n) does two jobs. First it waits up to 120 steps for a message to appear and taps through it, at most ten taps of 20 steps each. Then it runs the save itself: menu key, a 10-step wait, icon 9 twice, a short step, Row(n) twice, and Yes. Two other tests, the one that walks off the new-game position and the one that checks Gifts() after MapRead, start with no message to read. So they repeat the menu steps inline, but they call Row(0) only once. That means the inline copies and the helper disagree about selecting the row. If a single tap only highlights the row, those tests may not be saving through the path I think they use, and any later fix to the menu steps would have to be made in three places.

I plan to split SaveIn. A new Save(n) holds only the menu steps with the double Row(n). SaveIn(n) keeps the wait-and-tap loop for the opening message and then calls Save(n). The two inline sequences become Save(0). I don't want to add a flag to SaveIn that skips the message loop. Its Assert.True on the message appearing is part of what it checks, and these two tests deliberately have no message; the Gifts test even asserts that scr_msg_idx stays -1. Keeping two small functions makes each caller say clearly which case it is in. I'll also update the comments so they match the new behavior.

The tests' existing checks should still pin this down after the change. These are the slot 0 file length of 62312 for no14262.bmp, the 256-byte system record, and the reload through SaveList() in the Gifts test. I still need to confirm that the second Row(0) tap doesn't push the menu into an unexpected state before Yes() in those two tests.